Saving from the in-game menu and switching a ship's formation are written out separately in several test classes, and the copies have drifted. One of them never gives the menu its view model, and the save-and-exit helper repeats the wait for the save file. Tests should share one faithful way to press the save button and the formation buttons, so every test exercises the same path the player does.

Right now SaveLoadJobsTests has its own SaveFromMenu, WaitForFile and SetFormation. BaseJobsTests copies the same steps inline in SaveAndExit and in the formation loop. The SaveAndExit copy builds a GameMenuView without setting ViewModelObject. It turns a frame before DoSave instead, so it is probably saving through a different route than the real button does. Fixing each copy in place would leave them free to drift again. So I'll move them into Play, which already walks the game through the host as the program does. Save becomes an extension on GameHost. It builds the menu with the root view model and IsInQuest, calls DoSave, waits for the slot file, and returns the menu so SaveAndExit can chain ExitToMenu. Saved stays separate because the autosave checks only wait for files. SetFormation sets PowerMode and calls ForceChangePowerMode.

Play then needs UnityEngine and Xunit, for GameObject, Application and Assert. The wait keeps its rule: the file under "s" with the slot name and ".g" must exist and be non-empty within 5000 ms. The save test should still check PlayerPrefs for the slot space, the slot title and LAST_SLOT_ID once the menu is wired like the real button. The formation test should still check the armor factors for each mode.